Reading a field value when there is no data source, or when its reader is not ready, still uses a stale cached field index and goes to the reader, which can fail. It should instead return no value cleanly. The error codes should also be distinct bit values.

The index lookup resets fieldIndex to -1 only inside its inner branch. When the outer condition fails, which is probably the data-source or reader check, it returns whatever was cached before, possibly an index from an earlier dataset. The value getter then checks only fieldIndex >= 0 before it reads dataSource.Reader, so a null dataSource or a reader that is not ready still gets used. I want an else branch in the lookup that sets -1. I also want the getter to require a non-null dataSource and IsReaderReady(), because the comment there says the cached index may be stale, so both sides need the guard. The error values 0, 1, 2 and 4 look like bit flags. NoDataSource at 3 overlaps BadFieldIndex|BadFieldName, so I move it to 8.

The renumbering changes the stored value of NoDataSource, so any code that compares it or saves it as a raw number still needs a look. Tests should cover three cases: a null data source, a reader that is not ready with a cached index, and a valid reader that still returns the value.